The method in DestinySealMagicMachine that picks the three card images is hard to follow. The list it builds holds positions into config.CardImageList, and the random value drawn each pass is one such position, but both carry generic names (list and num). A reader has to trace the code down to the image lookup before that becomes clear. The names should say what the values are, so the draw, duplicate-fill and shuffle steps read plainly. Behaviour must not change.

The method works out normalNum from sameCardNum and draws that many distinct values with UnityEngine.Random.Range(0, maxNum). If a value is already present it decrements i and draws again. When sameCardNum is above 1, it appends copies of the first entry and then does random pairwise swaps over the whole collection. After that it reads three entries and uses each one to index config.CardImageList. Every value in the collection is a card position, but it is called list and the drawn value is called num. Because of that, the comment about copies of the first entry, and the swap loop, say nothing about what is being copied or shuffled.

I plan to rename the collection to indexList and the drawn value to cardIndex. I'll also update the comment that refers to the first entry so it uses the new name. The final loop already has a local called index for the same meaning, so the new names match it. I am leaving a, b, temp and sameNum as they are. They are short-lived, and their role is clear from the swap and the fill. I am not changing any logic, including the redraw loop that the existing comment warns about.

This is a pure rename inside one method, so nothing else in the project should need to change. The usual check applies: make sure no leftover use of the old names still compiles against some other symbol. The code should build cleanly, and a test that stubs the random source should get the same three images as it did before the rename.